The length-conversion calls in our Revit element converters are confusing. The curve converters for arcs, circles and ellipses call a helper with an unreadable name, `x5171d4575feceec8`. Other places use several different names for what looks like the same length conversion: `ToInternalUnits`, `ConvertToInternalUnits` and `ConvertUnits`. I want one clearly named conversion entry point that every caller uses, so readers can see what happens to a radius or elevation and the names stop drifting. I also want to know which direction that conversion actually goes. Geometry output should stay what the converters intend.

Right now `ToCurve` for `CircularArc`, `Circle` and `Ellipse2`, and the `ToCurves` overloads for the same types, each take a stored length and pass it through `x5171d4575feceec8(SpecTypeId.Length)` before handing it to `Arc.Create` or `Ellipse.CreateCurve`. That value is the radius, or the major and minor radii. It is unclear from the name what that method does or which way it converts. Elsewhere, callers reach for `ToInternalUnits`, `ConvertToInternalUnits` or a bare `ConvertUnits` with the same `SpecTypeId.Length` argument. This applies to margins, tolerances, section box padding, level lookups from bounds, and floor offsets. So a single idea has at least four spellings, and one of them says nothing at all.

The real cost is readability and trust. When I look at `FindLevelAtOrAbove` being fed a converted `bounds.Max.Z`, or a floor offset computed as a converted Z minus `level.ProjectElevation`, I need to know what unit the number is in afterward. With scattered names I cannot tell at a glance whether two call sites do the same thing. I settle on one name, `ConvertFromInternal`, as an extension on `ElementConverters`, and route every length conversion through it. The curve converters call it as an extension (`arc.Radius.ConvertFromInternal(...)`). Static callers use `ElementConverters.ConvertFromInternal(...)`, or the unqualified form where the class already sees it.

I could keep one of the existing names, such as `ToInternalUnits`, and alias the others to it. But that leaves several public spellings alive, and people keep picking different ones. A single name, applied at every call site in one pass, is easier to keep consistent. I am not wrapping the conversion in a new unit type. That would touch every geometry signature, which is far more than this cleanup needs.

The direction is the thing I have to watch. Several comments around these call sites describe values being converted to internal units: the section box margins, the bounds elevations before a level lookup, and the component bounds. The new name reads as the opposite direction. Before I land this, I need to confirm what `ConvertFromInternal` actually computes. Then I decide whether the name, those comments, or the call sites themselves are wrong. A rename must not quietly hide a direction error. The same check applies to `ConvertRangeToInternalUnits` in the reference-level code, whose own name now disagrees with what it calls. While I am in the curve-conversion area, I also rename `ToGeometryData` to `ToCurveData` where model curves are turned into messages and envelopes, since that helper handles curves.

Other things need to change alongside. The old helper definitions either go away or become thin forwards while any remaining callers are found. The files not covered here probably still hold some of those calls and need a search. Static field initializers such as `levelOffset` and `pointOffset` in the rebar geometry code run once at type load. Whatever conversion they call must therefore be usable at that point, which it probably already is.

Tests should pin the numeric result, not just that things compile. For each curve converter, a known radius in should yield an `Arc` or `Ellipse` of a specific radius, and full circles and seated arcs should still split into two curves. For the elevation paths, a bounds Z with a known value should select the same level as before, and the floor height offset should equal the converted Z minus the project elevation. A small round-trip test on `ConvertFromInternal` against the Revit unit utilities would settle the direction question for good.